The smart-tag menus for C1PrintDocument, C1MultiDocument and TalleRen in the designer offer no localization entry, unlike other components. The registration is commented out. Designers should be able to reach the translation editor from these components' smart-tag panel again.

Right now the designer's action-list getter for C1PrintDocument builds a DesignerActionListCollection with only the DocumentViewersActionList and the C1AboutActionList. The LocalizeActionList line is commented out. The comment says this is because its translation editor, StringsDesigner, lives in no part. That reason no longer holds, probably because StringsDesigner is being placed in a part among the other files changing alongside this one. I will confirm that it resolves before relying on it. So I am restoring the single call that adds new LocalizeActionList(this.Component, this) between the viewers list and the About list. That keeps the panel order the comment implied. I am also dropping the stale note.

The same commented-out block sits in the C1MultiDocument and TalleRen designers, so I am re-enabling it there too. That keeps the three consistent rather than fixing one. LocalizeActionList receives the raw Component, not a cast, so the null-cast concern that affects DocumentViewersActionList does not apply to it. A test should check that the collection for each designer now holds the localize list in that middle position. It should also check that invoking its editor entry opens StringsDesigner without a missing-type failure.